Values read from the INI that contain '=' themselves, such as Lua filter expressions or attribute values, are cut off at the second '=', so filters and attributes come back wrong. Getting all filters also crashes when the file has no "luafilters" section, when it should just return no filters. Building the comma-separated attribute string also overwrites the caller's array items with their quoted form. Key/value entries should keep everything after the first '=' as the value. A missing filter section should give an empty result. Building the string should leave the input untouched.

Every key/value reader here (the attribute loop, getAllFilters, the second attribute loop and addFilters) does a plain Split('=') and takes index 0 and 1. Anything after a second '=' is lost, which matters for Lua filter bodies where comparisons like "==" are normal. Splitting with a count of 2 keeps the key as everything before the first '=' and the value as the whole rest. An entry with no '=' still throws IndexOutOfRangeException, and a duplicate filter name still throws ArgumentException. The comments need updating so they stop saying the tail after a second '=' is dropped.

In getAllFilters the loop bound calls mINI.ReadSection("luafilters").Count, which throws when the section is missing and ReadSection gives null. Falling back to an empty ArrayList in the bound makes the loop run zero times and return an empty dictionary. I keep the existing re-read-per-iteration shape rather than caching the section in a local. That would be tidier, but it is a wider rewrite than this needs. The body only runs when the count is positive, so the indexer there never sees null.

In the string builder, quoting currently works by inserting quotes into Val[i] in place, which changes the caller's array as a side effect. Appending the quoted text straight to the builder and skipping to the next item gives the same output. Trim on a value that already has quotes at both ends removed nothing anyway. I still need to check the rest of that loop body to make sure the early continue skips nothing that should run for quoted items, such as a separator.

Tests should cover several cases. A filter or attribute "k=a=b" must give key "k" and value "a=b". An empty value after '=' must stay an empty string. An INI file with no luafilters section must return an empty dictionary. Quoted items must round-trip through buildAttribute, and the input array must be unchanged afterwards.